The module report controller and several neighbouring controllers carry `using` directives for namespaces they no longer use. Examples are `CoreInformation`, `JaldeMex.CtrlIODevicesInternal`, `JaldeMex.CtrlIo.CommonDeviceUtilities`, the EcoStruxure error entities, `SeUtilityLibrary.SeLogger` and the UMAS client services. These leftovers clutter the files. They hide the real dependencies of each controller and tie the business layer to device-utility and communication libraries it may not need. The wanted outcome is that each file imports only what it actually uses, and the build and behaviour stay the same.

The report controller's import block still lists `CoreInformation`, `JaldeMex.CtrlIODevicesInternal`, `JaldeMex.CtrlIo.CommonDeviceUtilities`, `JaldeMex.EcoStruxure.Entities.Error`, `SeUtilityLibrary.SeLogger` and `SE.SoMachine.Services.UmasClient`. None of these appears to be referenced by the code in the file anymore. I need to confirm that for each one before deleting it, because a single type still resolved through one of these namespaces will break compilation. Extension methods are the sneaky case: they only show up as method calls and are easy to miss. The other imports stay, including `JaldeMex.CtrlIo.CommonTM3BCUtilities` and `ModularDeviceUtilities`, which the file presumably still uses.

The same cleanup applies to the other controllers that import `CommonDeviceUtilities`. One of them also has `CommonDeviceUtilities.ConfIO` and the `DeviceConstants`/`DeviceDefinitionConstants` aliases. The aliases need particular care. If anything still refers to `DeviceConstants` unqualified, that name might now bind to a same-named type in another imported namespace, or fail to resolve at all. I'll check that those identifiers are truly unused rather than just shadowed. Deleting only the unused directives is better than qualifying names inline, because nothing changes at runtime. The real check is that the solution compiles cleanly. Existing tests should pass unchanged, since no behaviour is touched. Once the usages are gone, the project references to these assemblies can probably be reviewed too, but that still needs a look.